Deleting several selected rows from the ListBox_sb list in Form6 does not work reliably under Mono, because its list does not shift the selection when a row is removed. Every selected row, and only those rows, should be removed on every runtime, so that the rebuilt block counts stay correct.

Right now Form6 removes rows from ListBox_sb by looping while SelectedIndex is above -1, calling Items.RemoveAt(SelectedIndex) each time. That depends on the list moving its selection down as the indexes shift after each removal. Mono's ListBox does not do this. After a removal the stale selection can land on the wrong rows, so unselected rows go and some selected ones stay. That also throws off the count rebuild that follows.

I'll take SelectedIndices into an array before anything changes, call ClearSelected, and remove from the highest index down so the earlier indexes stay valid. I could instead re-read the selection after each removal, but that is the same dependency that breaks here. Form5's ListBox_nk has the identical loop and gets the same fix. A test should select scattered rows, including the first and the last, and check that exactly those rows are gone. The existing caveat still holds: if a header is removed but its following rows stay, the rebuild counts those rows with the block above.